When no turn is in progress, the road-movement script picks a random turn limit, but it stores that number as a general object and casts it back before use. This is awkward and hard to read. The random turn behaviour should stay exactly the same, with the value handled as a plain float throughout.

Right now, when `turnInProgress` is false, `roadmove` declares `object temp = null`. It picks `turnTypes` from `Random.Range(0, 2)` and assigns one of two float `Random.Range` results to `temp`, which boxes the value. It then unboxes it with `(float)temp` for the `MakeATurn(0.0006f, ...)` call. The unbox always succeeds because only floats are stored, so nothing is broken. It is just an extra allocation and a cast that hides the real type. I'll declare the value as a float named `turnLimit`. Both branches of the if/else assign it, so the compiler's definite-assignment check passes without an initial null.

I'm doing the same kind of tidy-up in `restart_Script`. There, `(float)100`, `(float)10` and `(float)354` become plain integer literals, which convert to float implicitly in the `Vector2` and `Vector3` constructors. The values do not change. A test should confirm that `MakeATurn` still gets 0.0006f and a limit whose range and sign follow `turnTypes` exactly as before. It should also check that the material scale and light angles are unchanged.